The three derived interval-timer readings on the SingleLine V1.3 model (IntervalCounter, IntervalTimer and IntervalTimerSeconds) have their read access hard-coded to AccessLevel.NoAccess. That level is unrelated to the device parameters they are computed from. These values should instead require the same read access as the underlying device data that decides whether they are shown. Then someone allowed to see that data also sees the derived timer values, and nobody sees more than the source permits. Derived parameters elsewhere in the models have the same kind of drift, and those are being brought into line too.

Each of the three interval parameters is registered through RegisterParameterReadOnly with a converter, a visibility predicate and a fixed AccessLevel.NoAccess. IntervalCounter reads the counter as an unsigned short. IntervalTimer subtracts one from the counter while the seconds value is non-zero. IntervalTimerSeconds maps raw seconds to (60 - raw) % 60. Their visibility depends on SingleLineDevice.PulseDurationSwitchIndexParameter: the counter shows when the switch index is 0, and the other two show when it is greater than 0. So whether a reading appears at all depends on that device parameter, yet its access level is a separate constant that can drift away from the source's access.

The fix is to pass SingleLineDevice.PulseDurationSwitchIndexParameter.AccessLevelRead in place of the constant. I could instead use SingleLineV1_3Device.IntervalTimerCounterParameter or IntervalTimerSecondsParameter. But the switch index is the one parameter common to all three, and it is the one that gates visibility. Keying on it gives the three a single consistent rule. It also matches what the other models are getting: each derived parameter takes AccessLevelRead (and AccessLevelWrite where it is writable) from the device parameter it wraps. Examples are the RTC flags from RtcDateTimeParameter, the Inclino settings bits from SettingsParameter, and the EcoPlus backlight. The converters, the predicates and the display indices 7, 7 and 8 stay as they are.

One edge case matters. If the counter or seconds parameters ever carry a stricter read level than the switch index, the derived values could become readable while their raw inputs are not. That probably needs a quick look at the V1.3 device definitions. Another point is that these models are static readonly initialisers. PulseDurationSwitchIndexParameter therefore has to be initialised before this code runs, or AccessLevelRead is read from a null. It belongs to the device class rather than the model, so it is probably ready, but the static ordering deserves a check.

A test should check, for each of the three registered model parameters, that the read access level equals PulseDurationSwitchIndexParameter.AccessLevelRead and is no longer NoAccess. It should also check that the visibility predicates still flip on the switch index being 0 or greater than 0. Finally, it should confirm the converter values do not change, for example counter 3 with seconds 20 giving 2, and raw seconds 15 giving 45.